The CsvStandard connector's ExecuteReader declares both date bounds as optional, yet calling it without them fails instead of reading. Callers that want every row must invent far-off dates as a workaround. Leaving out a bound should leave that side of the DataFattura range open, and the documentation should say so.

Today ExecuteReader takes nullable dateMin and dateMax that default to null. When it fills the two positional OleDb parameters for "DataFattura >= ? AND DataFattura <= ?", it reads dateMin.Value and dateMax.Value. Omitting either bound therefore throws at that point, probably after the source files have already been merged and renamed to .bak. The test helper EveryDateConnector works around this by passing 1900-01-01 and 2100-01-01.

I could build the where clause conditionally and add only the parameters that are present. That changes the statement's shape and the positional Add order, though, and each branch would need its own test. Instead I keep the query as it is and replace a missing bound with DateTime.MinValue or DateTime.MaxValue. The SQL and the parameter order stay fixed. One thing I still need to check is whether the OleDb text provider accepts those extreme values as OleDbType.Date, since its date range is probably narrower than DateTime's. I will also update the summary to say that an omitted bound leaves that side open. For the test, EveryDateConnector should call base.ExecuteReader() with no arguments, and the test should confirm that rows of any date still come back without an exception.